Choosing a target slice from the memory "Link To" and "Mic Link To" submenus picks the wrong slice, or garbage. The slice number is read from the wrong character of the menu header, so links never reach the slice the user clicked. Linking should target exactly the slice shown.

Both click handlers take the menu item's header text and read the slice digit at header.Length - 2, the character before the last one. The comment already says the header format built in the submenu handler and this offset must change together. The submenu builders are probably now producing headers that end in the slice digit itself, with no trailing character after it. Read that way, the handler picks up whatever precedes the digit, often a space or a letter, and subtracting '0' then yields a nonsense or negative slice index. I still need to look at the submenu-opened handlers to confirm how the header ends.

The fix is to read the last character in both handlers and update the comment to match. I considered parsing the header more robustly or storing the slice index in CommandParameter or Tag. That would be cleaner, but it is a wider change across both the builder and the handlers. This keeps the existing coupling but corrects it. A single-character read still assumes slice numbers are one digit. A test should build a header the way the submenu does and check that iTargetSlice equals the intended slice for both the link and mic-link paths.